The exempted vehicle list shows only raw ClassID and ExemptionID numbers, so users cannot tell which class or exemption a vehicle falls under. The list should show the class name and exemption name next to each vehicle, still filtered by plaza.

Right now SqlQueries.GetList selects every column of mexemptedvehiclelist and the caller appends a plaza ID after "WHERE PlazaID = ". Nothing brings in the readable names, so the list model ShowExemptedVehicleList can only carry the IDs. I want the names to come from the query itself. That is cheaper than looking them up per row in code. I use LEFT JOINs to mclasses on ClassID and to mexemptions on ExemptionID, so a vehicle whose class or exemption row is missing still appears, just with empty names.

Joining brings a naming problem. PlazaID must be qualified as st.PlazaID, and st.* keeps the original columns first. Because the constant still ends in "= ", callers that append the plaza should keep working, but each caller probably needs a look. The model needs ClassName and ExemptionName properties and mappings. A test should check that names come back for matching rows and that rows with unmatched IDs are not dropped.